The water-handling code and a couple of nearby voxel scripts are harder to read than they need to be. A parameter and a local variable are named `Chunk`, the same as the `Chunk` type. Controller variables are named `aiController` and `aiController2`, which does not say which kind of animal each one holds. Some values are created or set to null and then overwritten straight away. Literal voxel ids carry `(ushort)` casts that add nothing. I want this cleaned up so the logic reads plainly, with no change to how water spreads, how animals react to it, or how plants are cleared.

Right now `IEUpdateWater` takes a parameter named `Chunk` and passes it on to `UpdateWater`. That name is also the type, so a reader has to stop and work out which one each use refers to. The other script has a local `GameObject Chunk` and then declares `Chunk chunkController = Chunk.GetComponent<Chunk>()`. There the same word means a variable and a type in one line. In the water trigger branch, `aiController` holds an `Animal_AI` and `aiController2` holds an `Animal_Enemy_AI`, and the suffix says nothing about what separates them. The side-water branches build `new CustomVoxelData(0, 0)` and then overwrite it at once with `GetWaterInfo(i, j)`. In the same way, `voxelObject = null` comes right before `voxelObject` is assigned from `Engine.GetVoxelGameObject`.

I am renaming instead of restructuring because the control flow is fine and only the names hide it. I use `chunk` for the coroutine parameter and `chunkObject` for the `GameObject`, so `Chunk` is left to mean the type. `animalController` and `enemyController` match the two component types. I am folding each redundant initialization into a single declaration with its real value. I am not merging the two `CustomVoxelData` branches, because the `sideID` branch goes on to compare dirs and that logic should stay as it is.

For the casts, `data` is compared with `0`, and `SetVoxel` is called with `95` or `0`. A constant int that fits in range converts implicitly to `ushort`, so dropping `(ushort)` does not change the values. The one risk is overload resolution. If `Chunk.SetVoxel` has another overload that takes `int` for the data or dir arguments, a bare literal could bind to it instead. That still needs a look before I drop the casts. The same goes for any other type with a `SetVoxel` method.

Every edit should leave behaviour the same, so the checks are regression checks. Water placed next to empty, plant, or corner cells should still fill the same side voxels with the same dir. A voxel that is blocked sideways should still become id 95. A plant above a removed block should still be cleared to 0. An `Animal_AI` or `Animal_Enemy_AI` standing in water should still get `EnterWater`. A clean compile with no new ambiguity warnings is the other thing to confirm.